The recon inventory slot button opens item and seed card windows, but its calls into the card window controllers no longer match how those controllers describe hiding the shop/market section. Cards opened from recon slots should still open without the market panel, and the project should build.

ReconInventorySlotButtonPresenter gets or creates an item card or seed card window controller. It sets priority 17 in one branch and then calls UpdateItemData(_item.Item, showShop: false) or UpdateSeedInfoData(_item.Seed.Strain, showShop: false) before showing the window through WindowsPool. The calls use a named argument. The card window controllers have probably renamed that parameter to needShowMarketPanel, because the panel is now a market panel rather than a shop. A named argument with the old name then fails to compile.

The simplest fix is to keep the named form and use the new name, with the same false value. Switching to a positional argument would also compile, but a bare false says nothing about what it switches off, so I keep the name. Other callers of these two methods probably need the same update, and I still need to check them. To test, open both an item card and a seed card from a recon slot and confirm the market panel stays hidden.